In the storage-reading routine, the local variable holding the running millisecond timestamp has a name that does not say what it holds. Give it a name that states it is a millisecond value. This makes the sample-reading loop easier to follow, and behaviour must not change.

The variable unixFigura is declared as a long initialised to 0. It is passed by ref into readSamples on each pass of the while loop that runs while iTakenSamples is greater than 0. The comment just above the call already explains that the value starts at 0 milliseconds, next to the seconds-based store interval f. So the name says nothing about the unit, and a reader has to rely on the comment to tell it apart from unix.

I'll rename it to unixMS and update the comment so it refers to the same name. This is a purely local rename. The readSamples signature and its ref parameter stay as they are, and so do the initial value and the loop logic. I should check that no other use of the old name is left in this method, or the build will fail. There is no behaviour change to test, so a successful compile and the existing CSV export output being unchanged are enough.